The genetics UI tests check the shown score by exact text match against the score parsed from a surface's name, rounded to two decimals. When the displayed rounding differs slightly from the test's own rounding, the tests fail spuriously. We want score checks that accept any display matching to within two decimals.

Right now the tests take the surface name, split it on '_', parse the second part as a float, format it with "0.00", and require the Text line to contain exactly that string. This is done for Genetics_HighestScore/Value and Genetics_Score/Value here, and the same pattern appears in the preview/compare mouse test. An exact string compare breaks whenever the UI rounds a value near a half-hundredth differently from float.Parse plus ToString. I would rather compare numbers than strings.

I'm adding one helper on PlayerSession. It reads the text between the first pair of quotes in Line(Path), parses it, and asserts that the name's score minus the shown value falls within ±0.0051. That allows half a hundredth of rounding plus a bit of float slack. Centralising the check also removes the duplicated Split/Parse code from both test files. The Genetics_CurrentGeneration check is an integer, so it stays a plain Has. Parsing probably assumes invariant-style decimal points, which is worth checking.